The example program evaluates the null-coalescing fallback on `results.Messages` twice: once to print the messages and again to build the acknowledgement list. I want the example to resolve the batch once and reuse it, so the printed messages and the acknowledged ones plainly come from the same collection.

Today the example calls `reader.ReadMessages(100, false)` and loops over `results.Messages ?? new Message[0]` to print each message. Later it passes `(results.Messages ?? new Message[0]).Select(m => m.MbStorageId).ToArray()` to `AckMessages`. The null guard is written twice, and a reader has to check that both expressions mean the same thing. If someone edits one fallback and not the other, the program could acknowledge a set different from the one it printed.

I'll assign the coalesced array to a local `messages` once, then use it in both the loop and the `AckMessages` call. This does not change behaviour: a null `Messages` still gives an empty array, so nothing is printed and an empty id array is acknowledged, the same as now. The tests' documentation comments are separate edits and need nothing from this file. This is a sample program, so there is nothing new for a test to pin down beyond it still producing the same output.